When cache records are forgotten, the in-memory lookup maps keep pointing at entries the database no longer has. A later lookup can then hand back a cached copy that has already been deleted. Deleting the stored copy can also break other records that still share it. Forgetting a record should keep the in-memory state consistent with the database, and a shared copy should survive while anything still uses it.

Right now RemoveFromCache runs the delete command for each record. When ExecuteNonQuery reports a removed row, it calls fileRemover.DeleteFile on the record's CachedPath and does nothing else. cacheByPath and cacheByFingerprint are left holding the forgotten entry, so a lookup by path or fingerprint can resolve to a file that is gone. The same CachedPath can probably back several original paths, since the fingerprint map appears to map content to a stored copy. Deleting it unconditionally therefore strands any sibling records.

On a successful row removal I'll drop the OriginalPath key from cacheByPath. Then I'll check whether any remaining cacheByPath value still uses the same CachedPath, comparing with OrdinalIgnoreCase. Only if none does, I remove every fingerprint key whose value is that path and then delete the file. I snapshot the keys with ToArray before removing them so the dictionary isn't modified during enumeration. Nothing changes when no row is removed. A throwing item is still caught and logged, and the loop continues. The doc comment needs updating, and the sibling ForgetRecords in the other engine gets the same treatment.

Tests should cover several cases:
- Two records sharing one copy: forgetting one keeps the file and its fingerprint entry.
- Forgetting the last user of a copy removes both.
- Path lookups for a forgotten record return nothing.
- Paths that differ only in case are treated as the same.